The achievements view builds the pictures for its achievement list in two places. One is the Update path, which runs once a fetch is ready and this view is the current one. The other is the branch that runs when the list is already available. Both copies reset the achievement state and turn each achievement's picture stream into a texture. Because they are duplicated, a fix made in one can easily miss the other. The goal is one shared piece of logic for this, with no change in behaviour.

Right now, Update checks whether m_eAchievementState is STATE_READY and whether ViewManager says this view is current. If both hold, it sets the state to STATE_NONE, goes through m_pAchievements, opens each GetPicture() stream in a using block, wraps Texture2D.FromStream on the main graphics device in itlTexture.createInstance, adds the result to m_pAchievementImages, and then calls updateScreen. The else branch further down repeats the same reset and loop word for word. Its comment says it builds the pictures there so that Update does not build a fetched list's pictures again. That means resetting the state to STATE_NONE is what prevents a double build, so the reset has to stay next to the loop.

I'll move both the reset and the loop into a single private helper and call it from both places. I'm not folding updateScreen into the helper, because the else branch doesn't call it at that point. Reloading the table is handled by code after that branch, which the comment says runs even while a fetch is pending. Keeping the reset as the helper's first statement means neither caller can build pictures without also clearing the ready state. I'm keeping the local variable and the stream disposal exactly as they are, so behaviour stays the same.

Neither copy clears m_pAchievementImages before adding to it, and the helper won't either. Any earlier clearing probably happens in the clear-list method nearby. That's worth checking, but it doesn't change here. A test should check that a fetched list produces one image per achievement and leaves the state at STATE_NONE. It should also check that a second Update does not add duplicate images.